The report should run when the request leaves the start or end date empty, with a missing date meaning "no bound on that side" instead of forcing the caller to invent one. Given dates must still be normalised, and an empty date must stay empty.

Right now the report normalises both ends of the range by passing req.tarihBaslangic to ConvertHelper.DateMinDateFixer and req.tarihBitis to DateMaxDateFixer, and writes the results back into the request. These fixers work on a plain DateTime; the test pins DateMinDateFixer(DateTime.MinValue) to 1 January 1980. Once the request dates become nullable so callers can omit them, handing them straight to the fixers no longer fits. I also don't want to push a fake default date into an empty field, because the account statement logic only folds earlier movements into a "DEVİR" row when baslangic has a value.

So for each date I call the fixer on .Value only when HasValue is true, and keep null otherwise. I leave the fixers themselves unchanged. Because the request object is mutated, the caller sees the fixed dates or the nulls afterwards, as the existing comment says. Other uses of these fields across the project probably need a look for nullable handling. A test should check that a null start or end stays null, and that a given date comes back exactly as the fixer returns it.